Our test classes each read on-screen text their own way. MenuTests and MiniGameTests look up Text components directly, while RoundTests and LevelTests parse the host's `show` output. Some throw when the name is missing and others return null. So the same check can mean different things, and can fail differently, depending on which class it is in. I want every test to read displayed text the same way: from what the host actually shows, and with null when nothing of that name is shown. That keeps the suites consistent and the assertions trustworthy.

Right now MenuTests has a private static `Text(name)` that calls `Object.FindObjectsOfType<Text>()` and takes the `.text` of the first component with that name. MiniGameTests has the same helper. RoundTests and LevelTests do something different. They split `Host.Show()` on newlines and look for a line starting with `name + ": "`. RoundTests returns null when there is no such line. LevelTests uses `First`, so it throws. That gives four copies of the helper, two ways of reading text, and two ways of failing.

This matters because the two sources are not the same thing. Querying components reads whatever Text objects the engine holds. The `show` output is what the host reports as displayed, which is what these assertions are really about. A test that asserts a value through the component query could pass even when the host would not show that text. A missing name gives an opaque sequence exception from `First` rather than a readable assertion failure.

I'll put one helper in a small static class that every test class can call. I'm choosing the `Host.Show()` parsing that RoundTests already uses, with its null-on-missing behaviour. A shared base class for the tests is another option, but a static class is lighter: the classes share nothing else, and call sites read naturally as `Shown.Text("snakeName")`. Keeping the component query would mean keeping the divergence I want to remove.

Some edge cases need thought. The prefix is `name + ": "`, so `score` will not match a `bestScore` line, because that line starts with something else. When several lines carry the same name, the first one wins. That matches the old `First` behaviour in spirit, though the order now comes from `show` rather than from the object query. Text with an embedded newline would be cut at the first line. None of the current assertions seem to involve that, but it is worth knowing. Returning null lets RoundTests keep asserting `Assert.Null` for the gameover text once a retry clears it. Elsewhere, a missing name now shows up as an `Assert.Equal` mismatch against null instead of an exception.

All four classes switch to the shared helper and lose their local copies. MenuTests keeps its `Button` and `Unlocked` helpers. `Button` still uses `First`, so the Linq import stays. The new class needs `System.Linq` for `FirstOrDefault`. I need to check that `Host.Show()` prints the Texts used in the menu scene (`snakeName`, `snakeState`, `newAbility`, `coins`) and in the mini-game (`score`, `timeLeft`, `bestScore`, `reward`, `nextReward`, `coins`, `startLock`) in the `name: text` form. It probably does, since the level tests already rely on it for `score`, `body` and `coins`, but those scenes have not been exercised through it yet.

The existing assertions are the test. The menu's player carousel should still read Snake, Cobra with "locked", then Viper. The buy flow should read Dragon, then "unlocked". The featured-level return to `directLoad` should show coins "2". The mini-game values and the `StartsWith("19:59:")` lock text must come through unchanged. In RoundTests, `Shown.Text("gameover")` must be null after retry. If any menu or mini-game value now comes back null, that means `show` is not reporting it, and it deserves a look rather than a fallback to the component query.